Nudging a selected control with the keyboard on the prototype design surface does not carry the before and after state into the designer's change notification. So the edit is not described properly to whatever listens for changes, such as undo and the modified flag. Arrow keys should move the selected control by one pixel, or ten with Shift. Ctrl with an arrow should resize it. The screen should then be marked as needing a save. This needs a regression test.

The nudge handler already brackets each edit with componentChangeService.OnComponentChanging and OnComponentChanged. The comment above it says this is so the designer records the edit for undo and marks the screen modified. It adds locationOffset to the location, then adds a size offset, passed through AdjustForIntegralHeight, to the size. The Changed call, though, passes null for both the old and new values. Any listener that wants to know what actually changed gets nothing to work with.

The smallest useful fix is to capture control.Bounds right after the Changing call and before touching Location. Then I pass that and the current control.Bounds as the old and new values. Bounds covers both the move and the resize, so one notification describes the whole nudge. I'm leaving the member argument null, as the Changing call already does. Splitting the change into separate Location and Size notifications is probably unnecessary, since the edit is a single step. The offset handling and AdjustForIntegralHeight stay as they are.

The test should go through the real input path. I set up a saved screen with a Button at (20,20), size 75×23, and select it through ISelectionService. I then invoke OnPreviewKeyDown on the surface's view Control with Right, Shift+Down, and Ctrl+Left. After those keys the button should sit at (21,30) and be 74×23, and HostSurface.RequiresSave should be true. The test file needs a Control alias, because the plain name probably clashes with the project's own control types.